The per-equipment entries on the light functions mapping screen subscribe to their equipment's change notifications for good and never let go. Each visit to the screen leaves view models alive that keep reacting to equipment state changes after the screen is closed. The entries should only follow equipment state while the screen is loaded, and should be free to be collected once it is left.

Right now the nested equipment view model attaches an anonymous delegate to Equipment.PropertyChanged in its constructor, and the comment admits it is never detached. Because the equipment outlives the screen, it keeps every view model created for it alive. Each of those keeps raising "Opacity" and "State" notifications on every equipment State change. The parent LightFunctionsViewModel already has an IsLoaded setter that runs when the screen loads and unloads. That is the natural lifecycle hook to reuse, not a weak-event scheme or IDisposable that callers would have to remember to call.

My plan is to move the handler into a named method, Equipment_PropertyChanged, so it can be removed. The nested class then overrides IsLoaded. It always unsubscribes first, so repeated true assignments never double-subscribe, and it resubscribes only when the value is true. On load it also raises "Opacity" and "State" once, because changes made while unloaded were missed. The parent's IsLoaded setter has to pass the value to every item in Equipments. I still need to check that the nested class's base type declares IsLoaded as virtual. A test should confirm that after IsLoaded is set to false an equipment State change raises nothing, that setting it to true twice gives one notification per change, and that loading raises both properties.